The dashboard setting types use inconsistent names. Some carry underscores, such as Product_State and Product_Wifi_Roles. The client-count charts are labelled ClientPerSsid, ClientPerChannel, ClientPerBand and ClientPerBSsid, which does not say that they count associated clients, and "band" is vague about whether it means frequency band. We want the enum member names to be clear and consistent: PascalCase with no underscores, and names that say the client charts count associated clients per SSID, channel, frequency band and BSSID. The dashboard page must keep opening the right chart component for each setting, both inline and in the modal.

The dashboard page selects chart components in two places, and both key off EDashboardSettingType. The first is a switch that calls _modalService.Show with a specific chart component. The second is a switch expression that maps each setting type to a component Type and falls back to null. ProductState and Role already have clean names. The four client entries are ClientPerSsid, ClientPerChannel, ClientPerBand and ClientPerBSsid, and these are the names we are replacing. Elsewhere, the dashboard view component still switches on underscore-style members like Product_Configuration_State.

The problem is one of naming. The enum mixes two conventions, and the client names leave out the fact that they count associated clients. I'm renaming the members to AssociatedClientPerSsid, AssociatedClientPerChannel, AssociatedClientPerFrequencyBand and AssociatedClientPerBSsid. The product ones become ProductConfigurationState, ProductLicenseLevel, FirmwareVersion and WiFiRoles. I could add aliases or [Obsolete] members and keep the old names, but that would leave two spellings for a single concept. A clean rename lets the compiler find every reference for us. The chart component classes keep their names, so ClientPerBandChartComponent still handles AssociatedClientPerFrequencyBand. Renaming the components would be a separate job.

The risky part is anything that stores these values or sends them over the wire. If dashboard settings are persisted or serialized by name, for example as JSON strings or through the SignalR listener, then renaming breaks existing data. That needs checking. If they are stored as integers, the underlying numeric values must stay the same, so I won't reorder or renumber the enum. Any seed data, migrations or localization keys built from the member names probably need updating as well. In the view component, the WiFiRoles case falls through to default, and that behaviour stays as it is.

A test should check that each setting type resolves to the same component as before in both the modal switch and the type mapping. In particular, AssociatedClientPerFrequencyBand must map to ClientPerBandChartComponent, and an unknown type must still give null. If settings are serialized, a round-trip test should show that the stored values still deserialize to the right members.